The leaderboard never gives back the first or last stored entry. Asking for the player name or score at index 0 or at the final index returns an empty name or a zero score. Every stored player's name and score should be retrievable by index.

Right now GetPlayerName and GetPlayerScore reject any index that is less than or equal to 0, or greater than or equal to Count - 1. The comment even says so: only entries strictly between the ends come back. So the top-ranked player at index 0 and the last stored player always read as empty or 0. With a list of one or two entries, nothing is returned at all. These are probably off-by-one guards, written as if index 0 and the last slot were placeholders.

I'll change both guards to the normal range check: reject an index below 0 or an index at or above Count. The null checks stay, and out-of-range input still returns the empty string or 0, so callers don't need new handling. I'll also update the comment to match. Tests should cover index 0, Count - 1, -1, Count, a single-entry list, and a null list, for both names and scores. Callers that may have worked around the missing ends still need a look.